The static input flags for firing primary and secondary missiles misspell "Missile" as "Missle". Since scripts read and write these public flags, the wrong spelling spreads and is easy to mistype. Rename them to PrimMissileButtonDown and SecMissileButtonDown everywhere without changing firing behaviour.

InputControls exposes two public static bools, PrimMissleButtonDown and SecMissleButtonDown. Three places touch them. GUIUseMissile sets them from button presses in cases 2 and 3. InputControls clears them in a chained assignment when there is no local player or the mode is not Strike. PlayerWeapons resets them on init and reads them to decide whether to call LaunchPrimMissile or the secondary launch. These are public static fields, not serialized inspector fields, so renaming them should not lose any scene or prefab data. They probably need no FormerlySerializedAs, but that is worth confirming.

I will rename the two declarations and every reference, keeping the logic untouched. PlayerWeapons has its own private PrimMissleTimer and SecMissleTimer with the same misspelling. I am leaving those alone to keep this change to the shared input API. Before calling it done, I need to search the whole project for any other reference to the old names, because a missed one will break the build. To test it, I'll check that the project compiles and that pressing the primary and secondary GUI buttons still fires missiles when ammo and the interval allow.